The private helper that copies payload fields into the trio page data node is named with a misspelling, "Recursivly". It should be spelled correctly so the code reads cleanly and searching for "recursive" finds it. Behaviour must stay exactly the same.

PayloadToTrioPageData creates the "data" entry and hands payload.Fields to AddRawFieldsRecursivly. That helper walks each field, writes its raw value with AddRawFieldValue, and recurses into field.Fields whenever Count > 0. Parents land before their children, all in one flat data node. Nothing about this logic is wrong. The only problem is the typo in the method name, which makes the code look careless and hides it from searches.

The fix is a pure rename to AddRawFieldsRecursively, applied at the method's declaration and at both call sites: the one in PayloadToTrioPageData and the recursive self-call. The method is private, so callers outside the class cannot depend on it. Reflection or string references to the old name are unlikely, but a quick search is still worth doing. No test changes should be needed. Existing tests on PayloadToTrioPageData output should still pass, which confirms the parent-before-child flat ordering is unchanged.